The assistants interaction API exposes misspelled method names: GetAssistentClients, GetColletcedCoinsReward and GetAssistentForClient. They are awkward to find and read wherever the panel code calls them. The public names should be spelled correctly, and existing behaviour should stay exactly the same.

The facade in Presentation.Facades implements IAssistantsInteractionProvider. Each of these methods is a one-line pass-through to the logic object: GetAssistentClients, GetColletcedCoinsReward and GetAssistentForClient. The typos live in the interface contract, so every caller inherits them. The AssistantPanel view code calls GetAssistentForClient when jumping from a trainee to its trainer, and GetColletcedCoinsReward for both the Work and WorkMax labels. I'm renaming the interface members and the facade methods together, then updating those view call sites. Otherwise the facade stops satisfying the interface, or the view stops compiling.

I'm deliberately leaving the underlying logic methods with their old spellings, because that layer is a separate API and widening the rename there isn't needed for this goal. The same goes for the "assistentCoinsReward" and "assistentCoinsRewardMax" label keys. Those are string identifiers, probably matched by UI assets, so renaming them could silently break bindings. I still need to search for any other implementers or mocks of IAssistantsInteractionProvider. A compile is the real check. Beyond that, a simple test that each facade method returns the logic result unchanged would pin down that this is a pure rename.